When the dozer wall is already up and setWall is called again, the wall stays up far longer than it should: the time already elapsed is forgotten, so each extension hands back the used-up seconds as well. Extensions should add exactly delayTime to what remains.

Right now setWall resets startTime to Time.time on every call, but it also grows stayTime by delayTime each time. The remaining time is probably measured as stayTime against the time elapsed since startTime. So restarting the clock while keeping the full accumulated stayTime gives the player back everything that has already elapsed. With a 10-second stay, 6 seconds gone and a 5-second extension, the wall ends up with 15 more seconds instead of 9. The comment even claims calls "add time rather than replace it", but the restarted clock breaks that promise.

I could subtract the elapsed time from stayTime and keep restarting the clock. It is simpler to start the clock only on the first call, inside the existing isWall == false branch where the wall is raised and the timer label slides in. Then stayTime stays the total length of this raise. I still need to check that the code lowering the wall clears isWall and resets stayTime, or the next raise starts with stale time. A test should call setWall twice with a gap and assert that the wall drops at the first start time plus both delays.